In the arena (the 擂台赛 mode), a barrel that one bear lifts and throws at the other bear does nothing when it lands. A barrel throw should hurt the bear it hits by that barrel's attack damage. It should never hurt the bear that threw it, it should hurt only once per throw, and a barrel that is just lying there should not hurt anyone. The hit has to go through the usual damage path, so the foe's HP bar updates and a lethal hit ends the arena with the right result. This applies whether the player threw the barrel or the rival's AI did.

Today the arena barrel component, LTS_Tong, only records its manager and which bear lifted it, through setBear and getBear. It has no collision handling. BarrelItem can go into the thrown states (MyThron.BoxState.IdleThrow and RunThrow), but nothing on the arena barrel turns contact with a bear into damage. So a throw in the arena is only cosmetic. The arena depends on bears hurting each other, and this is one of the main ways they should.

The natural place for the fix is LTS_Tong itself. It already knows the carrier, which is what I need to exclude the thrower. I will add an OnTriggerEnter that finds the BarrelItem on the same object and the MyBear on the other collider. If the barrel is in IdleThrow or RunThrow, and the bear is not m_bear, the bear takes UnderAttack(barrel.attackDamage). I could instead put the damage logic into BarrelItem, but that class is shared with the non-arena levels, and it has no notion of who threw it. Keeping the logic in LTS_Tong limits it to arena barrels. Going through UnderAttack, rather than touching Data.bearCurHP_LTS directly, should let the existing code handle the HP UI, the post-hit grace (isSuper) and the lethal-hit end screen. I still need to check that UnderAttack does all of that for both the player's bear and the rival's bear.

The thrown state stays set for a while, so the same barrel could brush the victim more than once during one flight. I will add an m_hasHit flag. It is set on the first hit and cleared in setBear, so each new lift starts a fresh throw. Edge cases: a resting barrel must not hurt anyone, which the state check covers. The thrower brushing its own barrel is excluded by comparing with m_bear. A collider without a MyBear is ignored. A barrel object without a BarrelItem is also ignored rather than throwing an exception.

Nothing else should need to change, as long as the lift path calls setBear on the barrel's LTS_Tong with the lifting bear. The test will check that through getBear right after a lift. One open question is whether setBear is also called with null on release, which would clear m_bear before the barrel lands. If so, the self-hit check would fail mid-flight. The test's own-bear touch after the throw should catch that.

For the test, I will build an arena barrel scene with two BoxColliders, a Rigidbody, a BarrelItem with attackDamage 20, and LTS_Tong. Physics will not find a barrel in the test world, so a helper will place the barrel at the bear, set m_boxAI, put the bear into Raise, and run until RaiseIdle. The test then checks these points. An unthrown barrel leaves the foe at full HP. After the player throws, the barrel is in IdleThrow. Touching the thrower changes nothing. Touching the foe takes 20 off Data.bearCurHP_LTS, and the foe HP fill drops to match. After the foe's grace period ends, a second touch from the same throw does nothing.

Last, the rival lifts a barrel with huge attackDamage and throws it with Attack and AttackEnd. That barrel hits the player's bear. The test checks that Data.bearCurHP drops to zero or below, that the arena end panel shows, that the loss result is active, and that the engine logged no exceptions.